Setting or reading the `weldalio_func` property on the security grid recurses into itself without end, and the grid crashes with a stack overflow. Separately, the local securities handed to the related-block request should be a copy, not the same list the grid keeps using. Both paths need to work reliably.

The `weldalio_func` property's getter returns `weldalio_func`, and the setter ends by assigning `weldalio_func = value`. Both refer to the property itself, not to a field. Any read therefore calls the getter again forever, and any write calls the setter again forever, overflowing the stack. The fix is to read and write the private backing field `_weldalio_func` in both places. I still need to confirm that this field is declared in the class, and add it if it is not. The setter's other work, such as wiring up row mouse events, stays as it is.

In the related-block path, the code assigns `reqList_same` directly to `local_securities` on the request's user data. Right after that it still checks `reqList_same.Count`. Handing over the live list means later changes to it, on either side, leak between the grid and the request. Passing `reqList_same.ToList()` gives the request its own snapshot instead. I should check that the setter accepts a `List`-typed value and that LINQ is imported. A test should set `weldalio_func` and read it back without overflow. A second test should show that clearing or changing `reqList_same` afterwards leaves the request's `local_securities` unchanged.